In the filter options panel, the "Last" interval control and the text filter boxes ("separate with ;") only update the filter when focus leaves the control. A user who types a new interval or a list of words sees nothing happen until they tab or click away. They may also close or apply the panel expecting their edit to count. Edits should take effect as the user types or picks a unit, the same way the other options respond.

Right now the text option added with the "(separate with ;)" caption wires its TextBox through Leave. The WMYSelection for the last interval also copies Quantity and UnitsValue into mobj_Filter.LastInterval and LastIntervalUnits only on Leave. Until focus moves, the filter keeps its old values. Any refresh that happens before then uses stale settings, and a value can be lost if focus never leaves in a way that fires Leave. The fix is to apply on every change. For the TextBox, TextChanged is the natural hook, still guarded by mb_Loading so that filling the panel does not write back. WMYSelection exposes no change event that I can rely on here, so I hook its child controls. That means TextChanged on each part, plus SelectedIndexChanged on any ComboBox, because picking a unit may not raise TextChanged reliably. All of these share one handler that copies both values.

Firing per keystroke means many filter updates. I expect the filter's existing delay to group them, but I should confirm that the filter actually debounces rather than reloading on every set. Partial input is an edge case: an empty or half-typed quantity will now reach the filter mid-edit, and Quantity should cope with that. A test should type into the interval and text boxes without moving focus, then check that the filter picks up the new values.